The class-name constant for the Excel exporter manager has a stray leading space, so its value does not match the actual class name. Any lookup or comparison keyed on that name fails. The value should be exactly the class name, like its neighbouring constants.

The constants block in the SELRIVAN.Common.EvtaRen namespace holds class names as strings. MBCEXCELEXPORTERMANAGER_CLASS is set to " SELRIVANExcelExporterManager", with a space before the name. The neighbours MBCEXCELEXPORTER_CLASS and MBCEXPORTEREDITORFORM_CLASS have no such space. Wherever this value is used, probably as a key, a type lookup or a message identifier, an exact match against "SELRIVANExcelExporterManager" fails, or the logged text carries the odd space.

The fix is to drop the space from the literal itself. Trimming at each use site would leave the bad value in place and spread the workaround around. I still need to check the callers of MBCEXCELEXPORTERMANAGER_CLASS. If any of them compensated for the space, or if stored data such as settings or permission keys was saved with the padded string, that data would no longer match after the fix. A test should assert that the constant equals the manager class's actual type name, with no surrounding whitespace.